The list of service area types stops at SPA, so the Dining area is left out of anything that goes through service areas. Dining should count as a service area and be handled like Wash through SPA, so that it is not silently skipped.

ArrServiceAreaType takes every eAreaType value and keeps the ones between eAreaType.Wash and eAreaType.SPA, inclusive, by comparing the enum's underlying values. Any service-type area whose value is outside that range gets dropped. Dining belongs in the set, so it probably sits after SPA in the enum. I still need to check the declaration to confirm where Dining is and that nothing unrelated lies between SPA and Dining.

I could list the service types one by one. Instead I will keep the range filter and move the upper bound from SPA to Dining, which matches how the array is already built. The cost is that the set depends on enum order: adding or reordering a value between Wash and Dining changes it. Code that loops over ArrServiceAreaType will now include Dining, so per-type tables or switch statements need a look for a missing Dining case. A test should check that the array contains Dining and still contains Wash and SPA.